Several local variables and fields in the game's Unity scripts have vague or misleading names. There is `pos` for a stored rotation, `a` for a looked-up level object, `gameObject` for an instantiated button, and `test` for a loading percentage. They make the code hard to read and can confuse readers. The names should say what each value holds, with behaviour unchanged.

In GamePlay, the field `pos` is a Quaternion that holds OBjBus's rotation captured at setup, so the name suggests a position when it is not one. I'll call it `busRotation`. In the level-check block, `a` holds the object that AllLevels.transform.Find(LevelNo) finds, so `nextLevel` describes it. In the loop that instantiates level buttons, the local `gameObject` shadows the MonoBehaviour's own gameObject property. That is the riskiest naming because a later edit could touch the wrong object, so it becomes `levelButton`. In Loading, `test` is the integer percent shown in progressText, so `percent` fits.

These are pure renames. Every use must change in step, including any reads of `pos` elsewhere in GamePlay, which I need to search for, probably in the bus movement code. Since `pos` is private, nothing outside the class should depend on it. Behaviour must stay identical, so the check is that the project compiles and a quick play-through still shows bus rotation, level buttons and the loading percentage working as before.